The create-and-insert order use case no longer builds against the current domain and repository code. It still uses an old order-change message value, an old parameter name for loading an order by id, and old argument names for the internal order calculation helper. I want this use case brought in line with those current names so the project compiles again. It should keep the same behaviour: a new order is announced on the message queue, and the service fee and discount totals are recalculated from the order's percentages.

Right now, after `CreateNewOrderAsync` returns an id, this use case publishes `OrderChanges.OrderInsert` with the flag `true`. `UpdateOrderTotalValuesAsync` loads the order with `GetOrderByIdAsync(orderId, useCache: false)`. It then computes `ServiceFeeTotal` and `DiscountTotal` through `CalculationsHelper.CalculateInternalOrder` using the named arguments `valueBaseCalculation` and `percentage`. The sibling services are being moved to the same vocabulary: `OrderChanges.Finalizacao` and `OrderChanges.Itens`, `includes:` on `GetOrderByIdAsync`, and the Portuguese payment and permission enum members. So these call sites are what stops this file from compiling.

The message for a freshly created order maps to `OrderChanges.Criacao`, and the `true` flag stays. For the repository call the parameter that exists now is `includes`, and I pass `false`. The comment above it talks about skipping the cache so that `TableNumber` is correct. I need to check whether `includes: false` still gives a fresh read or only skips loading related entities. If it only skips related entities, the comment is probably stale, or the cache concern has to be handled somewhere else. The helper's arguments are now `baseCalculo` and `perc`, and there is a `val` parameter. I pass `val: null` explicitly so the result is still computed from the base and the percentage, not a fixed value. The existing `?? 0` fallback for missing percentages stays as it is.

A test should pin down three things. Creating a new order publishes `Criacao` with the flag `true`. The service fee and discount totals equal the percentage applied to their respective bases. A null `ServiceTaxPercentage` or `DiscountPercentage` behaves as zero.